When the user info endpoint refuses a token, for example because it has expired, asking the IDMS service for user info still returns a user object. It is probably built from the error body. The call should return no user in that case, so callers do not treat a refused token as a signed-in user.

Today the user info lookup calls `client.GetAsync(getUserApi)` and passes whatever body comes back to `JsonConvert.DeserializeObject<UserInfoResponse>`, without checking the status code. A refusal therefore probably produces a `UserInfoResponse` that is not null but is empty or wrong, and nothing downstream can tell it apart from a real user. I could inspect `IsSuccessStatusCode` and branch on it. Calling `EnsureSuccessStatusCode` right after the request is simpler, because the call already sits inside a try block, so a failed status takes the same path as other request failures. I still need to check that the catch leaves `response` null and does not rethrow, otherwise `GetUserInfo` would throw instead of returning null.

For the test, I am adding an assertion to the existing job test: resolving `IIdmsService` and calling `GetUserInfo("expired")` must give null. I also need to check that the test's fake HTTP setup answers that token with an error status. If it does not, the assertion would not be exercising the refusal path at all.